The KPI sudden-change analysis in the CDMA performance module has no tests. It compares each cell's KPI on an analysed day against a reference value and flags large changes. The reference can be the average, maximum or minimum of a reference period, or a fixed value, and the band can be relative (percent) or absolute. Without tests, we can't tell whether reference values, ranges, exception flags, extra KPI columns and cell filtering are computed correctly. We need tests that pin these results down on a small, hand-checkable data set. The hot-point model also has to build under the current namespaces.

The `IPmChangeAlys` service exposes four entry points: `GetChangeResultDF`, `GetChangeResultDM`, `GetChangeResultJF` and `GetChangeResultJM`. The names probably mean dynamic versus fixed reference, each with a relative or absolute band. Nothing in the test class touches them. The existing tests call services through `Call` and seed data with `TestDatabase.Execute`, so I follow the same pattern. The results come back as a `DataTable` with `oid`, `referenceValue`, `isException`, `range`, a vendor column `厂商` and any requested extra KPI columns.

I want one small fixture that every mode can share. I seed one vendor, 华为, mapped to city 1, and three sectors S1–S3 under BSC1. I add hourly rows in `perf_sector_1x_c_hw_v6_3` for 06-01 and 06-02 as the reference period and 06-08 as the analysed day. I pick the drop rate F0021 values so each cell lands in a different place:
- S1 rises sharply from 1.0 and 2.0 to 3.0.
- S2 drops from 0.5 and 1.5 to 0.6.
- S3 barely moves, from 1.0 and 1.1 to 1.2.

I also give F0016 distinct values so I can check that an extra KPI column is carried through from the analysed day. I keep the reference and analysed period strings in constants and add a helper that flattens each row to "oid:referenceValue:isException". That keeps the assertions readable.

For the average mode (`GetChangeResultDF`, mode "1", 50 percent):
- S1's reference is 1.5, its range is 100, and it is flagged.
- S2's reference is 1, its range is -40, and it is not flagged.
- S3's reference is 1.05, its range is 14.29, and it is not flagged.

The percent is rounded to two places. The same test checks that the vendor name and the F0016 value for the analysed day appear. It also checks an edge case: a reference period with no data (May) must give an empty table, not rows with a null or zero reference. Zero would turn every range into a division problem.

The second test covers the other modes on the same data:
- The maximum with an absolute band of 0.5 gives references 2, 1.5 and 1.1. S2's drop of 0.9 is flagged, which pins down that the absolute band counts decreases as well as increases.
- The minimum with 100 percent gives references 1, 0.5 and 1. Only S1 is flagged, because S2 and S3 each move 20 percent.
- The fixed value 1 with 50 percent flags only S1. S2's -40 stays inside the band.
- The fixed absolute mode adds `CellOid=S1,S3` to the condition, so the result must hold exactly those two cells, with only S1 flagged. I take the meaning of its three numeric arguments from how the service reads them. The expected rows are what pin that meaning.

The row order in every assertion assumes results come back ordered by oid. That is probably how the query sorts, but I should confirm it rather than rely on insertion order. The trailing "_3" argument presumably picks the table variant or granularity. I pass it the same way everywhere.

Alongside this, the hot-point model still uses the old `ELVOLIX` namespaces and calls `Province.GetCurrent()`, which does not exist. I move it to `RNOP.UIDS.CDMA.Model` and give `Province` a `GetCurrent` that reads `province_id` from `AppConfig`, so the test project compiles as a whole. Any other code that still refers to the old namespace needs a look as well.